The DCOD inventory screen misbehaves in several ways. Typed quantities are read differently depending on the machine's regional settings: on a dot-decimal system "2,5" can come out as 25. The set-count dialog always wipes the basket, even when the user wants to subtract sets from picks already made. Completed BOM lines can keep a stale quantity to release. Site stock shown for the source site ignores what is already in the basket. Inventory-area totals mix in other items. A delivery with no code crashes the scanner search. Quantities and stock need to be right on every machine.

Today AddUnitQTY, the set-count handler and TextChangedFromNumericKeyboard all replace '.' with ',' and then call decimal.TryParse in the current culture. That only works where the culture uses a comma for decimals. On a dot-decimal culture the default number style treats ',' as a group separator, so "2.5" becomes "2,5" and parses as 25. I want "2.5" and "2,5" both to mean two and a half on any machine. So I turn ',' into '.' and parse with NumberStyles.Number under CultureInfo.InvariantCulture. The sibling view models use the same entry pattern, so they get the same treatment. A value written with both marks, such as "1.000,5", will now fail to parse rather than be misread. I can accept that for a quantity keypad. MinusUnitQTY still parses in the current culture, because its argument comes from a difference the QtyToRelease setter formats in that culture. I correct its doc comment to say so and do not otherwise change it here.

In the loop that refills every line, QtyToRelease is reset to 0 only inside the branch where QtyCollected < QtyPlanned. A line that is already complete keeps whatever it had before, and it is not re-added, so the number it shows no longer matches the basket. The reset belongs before the condition so every line starts at zero.

The set-count handler clears ItemsToDocument and zeroes every QtyToRelease no matter which way the dialog was confirmed. That fits adding, where the set count replaces previous picks. For subtracting, the sets should come off picks already made, and the reset throws those picks away first. So both resets happen only when DialogResult is Yes. Other results leave the basket and quantities in place for the subtraction further down. I still need to check that the non-Yes path then subtracts correctly from the existing ItemsToDocument entries.

In TextChangedFromNumericKeyboard's inventory-area branch, siteDoc gathers every basket line for SelectedBomSite regardless of item. The entered target is then compared with basket quantities of unrelated items at the same site, and valueDif comes out wrong. Filtering also on IdItem == SelectedBomItem.ItemId makes the comparison cover only the selected item. The two site-list builders have a related gap. In the else branch that narrows the list to the BOM's SourceSiteId, SiteStateTrading is the raw service value. It does not reflect quantities of that item already in ItemsToDocument, so the user can be offered stock that is already in the basket. I subtract, per site, the summed Qty of basket lines for that site and item. I should confirm whether the other branch already accounts for the basket so the two stay consistent.

The scanner search compares DeliveryCode.ToUpper() against the scanned code. A delivery with a null code throws before a match is found. Using the null-conditional form lets such deliveries simply not match. ScannerBomViewModel has the identical lookup and needs the same fix.

Tests should pin down several things. "2.5" and "2,5" parse to 2.5 under both a comma-decimal and a dot-decimal culture in AddUnitQTY, the set-count handler and the keypad handler. A non-Yes set-count result keeps the basket and existing QtyToRelease. Lines already fully collected end the refill loop with QtyToRelease of zero. The inventory-area difference ignores basket lines of other items at the same site. Source-site stock drops by exactly the basket quantity for that item. A delivery list containing a null code still finds the matching delivery without throwing.